When two lamps are set up, an effect setting chosen on one lamp may carry over to the other. Choosing Comet on lamp 8042 with Green and a slider of 100 must not change what Comet sends on lamp 8041, which should still use its defaults. The colour sheet should also offer Pink. The test must guard both.

Today the test opens Comet's settings for lamp 8042 and taps the StackLayout. It waits for the "Colour" action sheet but never checks what the sheet offers. It then picks Green, sets the slider to 100 and expects "8042: on, effect 22 1 100 0 0". Later it reads the other lamp's effect list, which has 7 rows, includes "Simple" and leaves out "Aurora". It stops there and never plays an effect from that list. So if the Comet settings are probably held per effect rather than per lamp, 8041 could quietly reuse Green/100 and nothing would catch it.

I keep the sheet's screen text and assert that it contains "Pink", so the colour list is pinned. Then I tap the row labelled Comet in lamp 8041's own list and expect "8041: on, effect 22 2 32 0 0", its default colour and slider rather than 1 and 100. The row has to be found by the regex on the row whose Label is "Comet", not on the Comet button from the first page. The exact expected message pins both that the right lamp is addressed and that the values are the defaults.